When a Collada export fails with an exception, the progress box opened for it never closes and stays on screen. The box should always be dismissed when the export ends, whether it succeeds or throws, so a failed export does not leave the UI stuck.

The export method builds the job through _colladaExportJobFactory.Create, calls ShowProgressBox, awaits DoExportAsync(exportJob), and then calls HideProgressBox. The existing comment already admits the flaw: if DoExportAsync throws, control leaves the method before HideProgressBox runs, so the box stays open. The cause is just that the hide call sits on the success path only.

I'll wrap the await in try/finally and call HideProgressBox in the finally block, so the box is hidden on success, on an exception, and probably on cancellation too, if that surfaces as an exception. The exception still propagates to the caller, which I want. I don't catch and swallow it here. The box is still shown only after the job is created, so a throw from the factory never opens it, and the try stays after ShowProgressBox. ExportColladaForRenderAsync, the next method, still needs a look to see whether it has the same pattern. A test should make DoExportAsync throw and assert that HideProgressBox was called and the exception reached the caller.